The result-header query that filters by task still builds its SQL by pasting the task ID text, in quotes, straight into the statement. The task ID should be passed to SQLite as a bound value instead, so the value is kept apart from the query text. The results it returns must stay exactly the same.

Today, when `condication.TaskID` is not `Guid.Empty`, the method appends `resultTable.taskID = '<guid>'` to the `builder`, using "where" or "and" depending on `isAddWhere`. It then runs the finished string through `SQLiteHelper.ExecuteDataSet` on `TSQLiteHelper.Connection`. I want that clause to read `resultTable.taskID = @taskID`, with the value supplied as a `SQLiteParameter`. I will bind `condication.TaskID.ToString()` as a string, not the raw Guid. System.Data.SQLite may bind a Guid as a blob, and then it might stop matching the text stored in the column. The string form keeps the comparison identical to what the pasted literal did.

The filter is optional, so I hold the parameter in a nullable local. When it is null I call the existing `ExecuteDataSet` overload unchanged; otherwise I call the overload that takes parameters. I still need to check that this overload exists in `SQLiteHelper` and that it binds the values to the command. I considered always passing a parameter collection, but with a single optional value a conditional call is simpler. The limit/offset clause and the earlier filter conditions stay as they are. A test should cover three cases. With a TaskID set, only that task's rows come back. With `Guid.Empty`, nothing is filtered by task. With TaskID combined with the other conditions and paging, the order and page size are unchanged.